Repair identifiers such as "worktree.apply-cleanup", "worktree.rollback-cleanup", "process.stop-managed-session" and "process.stop-leftover-tree" are typed out as string literals in several places. These include the confirm dialog that orders and labels actions, the checks that declare which repairs they support, and the engine's dispatch switch. A typo or a rename in any one spot would quietly break ordering, labelling or execution, and the compiler would not catch it. I want each repair id to have one authoritative definition that every consumer refers to. Behaviour should not change.

Today the action dialog compares `a.RepairId` against literal strings in four places. It uses them to sort rollbacks ahead of process stops. It uses them to decide whether the "all files" link is visible and which items it checks. It uses them in `Kind` to choose the "[Roll back]" prefix. The same literals appear again in the worktree check's and the process check's `SupportedRepairs` arrays, and again in the engine's `switch` over `action.RepairId`. The engine refuses unknown ids. So if one copy drifts, an action would be offered but refused, or shown with the wrong label, and nothing would fail at build time.

I'll define the ids as `const string` on the classes that own the repairs. `WorktreeRepair` gets `ApplyId` and `RollbackId`. `ProcessStopper` gets `StopManagedId` and `StopLeftoverId`. They have to be `const` and not `static readonly`, because the engine uses them as `case` labels, and a C# switch needs compile-time constants. Putting them next to the code that implements each repair keeps the id beside its behaviour. One shared registry class would be the other option, but it would separate the id from its owner. The string values must stay exactly as they are, since ids could be stored or logged elsewhere. That needs a look.

Every use needs updating: the dialog's ordering lambda, the `allFiles` handler and its visibility check, `Kind`, both `SupportedRepairs` getters, and the engine switch. After that I'll search for any remaining quoted ids. A test should check that each constant equals its current literal. It should also check that every id listed in any check's `SupportedRepairs` is dispatched by the engine rather than refused.